When a two-handed weapon is equipped, releasing a short charge and then tapping attack leaves the charge animation running. The charge should stop the same way it does with one-handed weapons. Otherwise the lingering animation breaks the follow-up attack's visuals.

StopChargeAnim resets the time on animChargeIdle and animCharge, each just before calling animation.Stop using the bare enum names "ChargeIdle" and "Charge". With a two-handed weapon the clips that actually play carry a suffix, such as "Charge_2H". So Stop targets clips that aren't playing, and the two-handed clip stays enabled. In the case of a released partial charge, it keeps playing backwards.

The fix is to build the clip name the same way the rest of the class probably does: the base name plus TWO_HANDED_SUFFIX when twoHanded is set, and string.Empty otherwise. Stopping both variants unconditionally would also work, but matching the active name is consistent. It is worth checking whether animChargeIdle and animCharge already point at the suffixed states. A test should equip the two-handed hammer, press attack until "Charge_2H" is enabled, and release. It should then assert the clip plays with negative speed, tap attack, and assert "Charge_2H" is no longer enabled.